The video guide's three buttons (plastic, snap-together, phone) do not play the right guide video. Each should play its own tutorial from the video's address, so users see the matching video in the player panel and get the follow-up prompt when it ends.

Right now OnClickSuJiao, OnClickPinCha and OnClickShouJi each set IsMobile and then call PlayVideo with SuJiaoName, PinChaName or ShouJiName. The player needs a URL to load, not a display name. So the player probably gets a string it cannot resolve, and the guide video never plays. The URL fields, SuJiaoURL, PinChaURL and ShouJiURL, already sit beside the names. The fix is to pass those to PlayVideo. The names stay available for labels. I leave the IsMobile flag and the user-data tracking calls as they are.

I still need to check that the URL fields are filled from the task data before a click can happen. An empty URL would fail the same way the name does.

A test should click a version, then check that panel 4 shows with videoPlayer.url equal to that version's address. It should also check that at the end of the video the panel closes and the prompt appears. For the phone version, camera index 1 and mirroring should apply.